The property getter that builds the list of custom reinforcement options in the Renledex.Core.Reinforcement namespace uses opaque local names (tmp, result, items1, items2). This hides the fact that single-layer options come first, each group sorted by area. Rename them to show that intent, with behavior unchanged.

The getter walks Sizes and builds CustomReinforcement entries. Any entry with _Layers equal to 1 goes into a list called tmp, and everything else goes into one called result. Each list is then ordered by _Area into items1 and items2, and they are concatenated into sorted, single-layer first. The names mislead. "result" is not the returned value, since sorted is, and "tmp" is not temporary in any real sense. Someone reading it could easily lose the fact that the ordering is a deliberate two-tier one.

I'm renaming only: singleLayer, multiLayer, singleLayerByArea and multiLayerByArea. I could also collapse the two foreach loops into AddRange, or fold everything into one OrderBy on layer count followed by ThenBy on area. I'd rather not touch the logic in a rename-only pass, because that risks subtle ordering differences, such as multi-layer entries being reordered by layer count instead of purely by area. The locals are scoped to the getter, so nothing else needs to change. The existing behavior still deserves a test: single-layer entries come before multi-layer ones, and each group is ascending by _Area.